The hook class for Conditions.DownedAllMechBosses declares only the orig_ctor delegate for its constructor, and offers nothing that lets a mod subscribe to it. Mods that want to run code when this drop condition is constructed have no way to do so today. The constructor should be hookable through a ctor event on that class, the same way other hook classes let mods detour constructors.

Right now the DownedAllMechBosses hook surface stops at the orig_ctor delegate. It has no hook_ctor delegate and no event, so there is nothing a subscriber can attach to. The obvious fix is to follow what the neighbouring hook classes already do. I'll add a hook_ctor delegate that takes orig_ctor plus the instance, and a public static ctor event. Its add and remove accessors each pass the reflected constructor to HookEndpointManager.Add and Remove.

The constructor takes no parameters, so the lookup uses an empty Type array and the Public, NonPublic and Instance binding flags. That way it still resolves if the constructor isn't public. Doing the lookup inside each accessor, not caching it, matches the pattern elsewhere and keeps add and remove symmetric. The new delegate gets EditorBrowsable(Never), like orig_ctor, and the event gets a short doc comment.

A test should check that the GetConstructor lookup resolves to a non-null constructor. It should also check that subscribing and then unsubscribing a handler runs without throwing.